The accounting views are full of redundant explicit casts. Examples are a nullable enum conditional that casts null, a cast of a payment event object to the type it already has, and a cast of an allocation to its decorator base just to attach a PropertyChanged handler. These casts add noise and hide the real types, and warnings flag them. The code should read cleanly with the same behaviour.

In this view, several expressions carry casts the compiler does not need. The default account type conditional casts null to AccountType?, even though the declared target type is already AccountType?. The payment call casts eventPaymentInfo to PaymentEventData, which probably is its declared type already; I still need to confirm that before dropping the cast. The allocation is cast to Decorator<AllocationTarget> before PropertyChanged is subscribed, yet the event is reachable on the allocation itself. None of these casts changes which overload or member gets used, provided the event is not redeclared or hidden on the derived type. I need to check that point.

I am removing casts rather than introducing var or restructuring, because that keeps the change purely cosmetic and easy to review. The same cleanup runs across sibling files: permission checks cast to BDPrincipalPermission, translator results, ClientDecorator casts, and ConstructReport. It makes sense to sweep them together. The project must still build, and for the conditional that needs a language version with target-typed conditionals. Behaviour tests should stay green without any change. A useful check is that allocation_PropertyChanged still fires when an allocation's properties are edited.